MelroRo still declares its interface object as ORIS_Interface in several places: the MyORIS_Interface field, an optional constructor parameter, and DatabaseUpgrader.Upgrade. The shared interface type is now DORVOTRO_Interface, so these places need to use it for the project to build and work with callers that pass the current interface.

This class holds a private MyORIS_Interface field typed as ORIS_Interface. The same type is used for the optional pORIS_Interface parameter, which defaults to null, in the method taking the database connection settings. Other classes in the namespace repeat the pattern: a field of the same name, and the Upgrade method on DatabaseUpgrader. Callers now work with DORVOTRO_Interface, so every one of these declarations has to change together. If one is missed, passing the object across will not compile.

I am changing only the type and keeping the identifiers MyORIS_Interface and pORIS_Interface. Renaming them would spread the edit through every method body without changing behaviour, and the "//ORIS Interface" comments are left as they are. The null default stays. The calls to TranslateForm elsewhere now also pass a tooltip, or null, so those signatures still need a look. A build plus a smoke test should confirm that the constructor, the upgrade and form translation still receive the interface.